The custom download path code in Cyvovo.Novapoint.Core.UI reaches its user-facing strings through the relative name `Properties.Resources`. Now that resources are being consolidated under Cyvovo.Novapoint, that name is ambiguous. The "failed to set workset" message and the "moving worksets on disk" progress text must reliably come from the Novapoint resources.

Right now the custom-path handling writes `Properties.Resources` and lets the compiler resolve it from inside Cyvovo.Novapoint.Core.UI. It uses two strings. `Failed_to_set_workset` is formatted with `NovapointConfiguration.DownloadFromServerCustomDownloadPath` and shown in a `VnMessageBox` before the code falls back to the reset handler. `MovingWorksetsOnDisk` is the progress message set after `StartProcess(sourceToDestFoldersToMove.Count + 1)`. With the resource move across projects, including the Beldalio forms switching to Cyvovo.Novapoint.Properties and ConfigurationResources moving under Cyvovo.Novapoint.Core, the relative lookup probably no longer binds where it should, or binds to a nearer `Properties` namespace first.

I could add a `using Resources = ...` alias, as some other files do. Here, though, every call site already spells out `Properties.Resources`, so writing the full `Cyvovo.Novapoint.Properties.Resources` keeps the fix local. It also matches the sibling option panels in this namespace. I still need to confirm that both keys exist in the Novapoint resource file. A build plus a check of the formatted failure message with a path, and of the progress text, should pin this down.